Placing a group of drawing objects by dragging them with the cursor is unreliable. The preview reads the objects inside a short-lived transaction and then keeps using them for drawing while the user drags, after that transaction has already closed. The move itself happens afterwards in a separate transaction. As a result, the drag preview can fail, show stale geometry, or behave unpredictably. The objects should be shown under the cursor for the whole drag. On confirm they should land at the picked point, with any fixed Z honoured. On cancel they should stay exactly where they were.

Right now the `PartsJig` constructor calls `ACADUtils.Transact` to open every handle as an `Entity` ForRead, keeps the resulting list, and returns. The transaction is done by then. `Editor.Drag` then runs and `WorldDraw` hands those entities to `draw.Geometry.Draw`, even though the transaction they came from is gone. The displacement is computed only after the drag. A second `Transact` reopens each handle ForWrite and applies `TransformBy`. The root problem is that objects opened in a transaction are used after it ends. The preview class elsewhere has the same flaw, and there I am switching to keeping handles and opening the objects on each redraw.

For the jig, I want one transaction around the whole operation. Inside it I open the entities ForWrite once and give that list to `PartsJig`, which exposes it as `Entities`. I run the drag, and on OK I transform those same objects by the displacement from `basePoint` to the picked point, using `zOffset` in place of Z when it is set. This drops the second lookup, and the objects drawn during the drag are exactly the ones that get moved. I could instead reopen objects ForRead inside `WorldDraw` on every sample, but that costs a transaction per redraw, and the move still needs write access afterwards.

One edge case is cancel. `JigglingResult.Cancel` is now returned from inside the transaction, with the objects open ForWrite but untouched. Whatever `Transact` does on return, nothing has changed, though it is probably worth checking that the helper handles a long interactive drag inside its scope, such as the document lock. The `UseWorldCoordinateSystem` call before the try stays where it is.

A test should confirm that the preview draws during the drag, that confirming moves every part by the picked offset with Z replaced by `zOffset` when given, and that cancelling leaves all positions unchanged.